Opening the publish wizard for a building model can crash while it gathers what is already on the server. A model with nothing uploaded may come back with no sheet or view list, and a reply that repeats an ExternalID also aborts. Server uploads whose element is gone from the document should appear as preselected Delete rows, but they are not reliably ticked. The wizard should cope with both replies and tick those rows.

When changes are propagated, the wizard calls GetDrawingExportSettings and loops over response.Sheets or response.Views, depending on SheetMode. It then loops over response.Sheets again. If the server leaves either list null, which can happen for a model with nothing uploaded, the first loop that touches it throws. I will replace each null list with an empty list of ViewFragment right after the call, so every later loop works unchanged. The other place that calls GetDrawingExportSettings needs the same guard. The loop also fills existing_uploads with Add, so a duplicate ExternalID in the reply throws. I will assign by indexer instead, which means the last SheetName for an ExternalID wins. Since the key is only used for existence checks, that is acceptable.

For orphaned uploads, the ListElement sets IsSelected = true in its object initializer, and ActionList and Action are assigned afterwards. Probably one of those setters clears or recomputes the selection, so the preselection the comment promises is lost. I will leave IsSelected out of the initializer and set it after ActionList, before Action. I should still look at the ListElement setters to confirm which one interferes.

Tests should cover a reply with null Sheets, one with null Views, and one with a duplicate ExternalID. They should also check that an orphaned row ends up selected, with ElementID 0 and Action set to Delete.